On the monthly report screen, the GSTR-1 Summary, the GSTR-1 Excel, CSV and JSON exports, and GSTR-3B all open for November 2017. That happens whatever month is picked in the Months bar and whatever year is picked on the bottom bar. Users who pick a month and year get a report for a different period. I want each of these to report on the month and year currently selected on the screen. When "All" is selected in the Months bar, they should cover every month of the chosen year, so the returns match what the grids show.

Right now each of these ribbon buttons on this screen hands its form the literals "November" and 2017. That covers the Summary, Excel, CSV, JSON and GSTR-3B buttons. A comment next to the Summary handler even says these are fixed values and not the month or year chosen on the screen. The screen already has the inputs for a real period. NavBarControl1_LinkClicked reacts to the Months bar and filters both grids by the link caption, with "All" clearing the filters. OfficeNavigationBar1 on the bottom bar holds the selected year as item text. Nothing carries those choices to the GSTR forms.

The month choice only exists inside the link-click event, so I need to keep it somewhere the button lambdas can read. A private field XMonth on the form does that. NavBarControl1_LinkClicked will set it to the caption, or to "" when the caption is "All". It starts as "" so that opening a report before clicking any month behaves like "All". The GSTR forms' month filters are meant to treat "" as matching every month of the year. I still need to check their queries to confirm the empty string really works as a wildcard and is not compared literally. The year I can read at click time from OfficeNavigationBar1.SelectedItem.Text with CInt. That is simpler than mirroring it into another field that could fall out of step.

I thought about reading the month straight from NavBarControl1's selected link in each handler. The caption-to-"" mapping would then have to be repeated in five places, so capturing it once in the handler that already deals with "All" is cleaner. The lambdas close over the form, so they see the current XMonth and year each time they run, not the values present when the ribbon was built.

There are edge cases. If OfficeNavigationBar1.SelectedItem is Nothing, or its text is not a number, CInt or the member access will throw. I should check that the bar always has a selected year when this screen loads. The month captions have to be spelled exactly as the GSTR forms' filters expect, which is the same constraint the grid filter comment already notes. Switching the year after picking a month keeps the month, which seems right. The EditRecordInvoiceID trick that tells Excel and CSV apart stays as it is, and the JSON path still opens only when frmTurnOver returns Yes.

The receiving forms also have to use what they get. frmGSTR_3_B needs to pass company code, month and year into its sale-invoice query parameters, in the order the designer defined them, before Fill. Otherwise the new arguments would be accepted and then ignored. frmGSTR_1_Summary and frmGSTR_1_Json probably need the same parameter wiring, and I should check each one.

A test should pick a specific month and year, open each of the five outputs, and confirm the rows belong only to that period. With "All" selected, it should confirm every month of the chosen year appears. It should also open a report before touching the Months bar and confirm it matches "All". Changing the bottom-bar year between two clicks should change the output year.